Once the settings window has been opened, the program cannot quit: an exit request or a system shutdown is refused because the settings window will not close. Closing it by hand should still only hide it and keep the choices, but exiting must work.

Right now FrmSetting_FormClosing sets e.Cancel to true and hides the form on every close attempt. It makes no check on the reason. That keeps one instance and its settings, like check_Lock, alive for the next time it opens. But Application.Exit or a Windows shutdown also raises FormClosing, and the cancel vetoes them too. So once the window exists, exit gets cancelled. I want to keep hide-on-close only when e.CloseReason is UserClosing and let every other reason close the form normally. A flag set by the main form before exiting could also work, but it would miss shutdown and task-manager closes, which CloseReason already reports.

The existing test shows the window, closes it, reopens it and expects the lock choice to be kept. I extend it so that after that it calls Application.Exit with a CancelEventArgs and asserts that Cancel stays false. The hide-and-keep path still has to pass in the same test.